Several model readers, including the service reader, cast their models to DbObjectModel before calling inherited members such as AddReference or Name. The casts add nothing and make the code harder to read. They should be dropped and the behaviour left exactly as it is.

When the queue_schema and queue_name columns are both non-null, the service reader builds a reference with CreateSchemaObjectReference and DbObjectType.Queue. It then attaches it through ((DbObjectModel)sqlServiceModel).AddReference. The upcast appears to be noise. SqlServiceModel probably derives from DbObjectModel, so AddReference should be callable directly. I should still check that SqlServiceModel does not declare its own AddReference with `new` or an overload. If it did, removing the cast would silently change which method binds. The same pattern appears in the remote service binding reader and in the route reader's Name check, so I am cleaning all three together for consistency.

The null checks and the follow-up Read(sqlServiceModel, d) call stay as they are. Nothing about behaviour should change. A test should read a service row that has a queue and confirm that exactly one Queue reference is recorded. A row with a null queue column should produce no reference.